The BillPay payee writer still calls `Save` on its payee info and destination bank account. Serialization across the library is being moved to descriptive, consistent method names. This file should call those names too, so it keeps compiling and writes the same XML as before.

Right now this writer opens `elementName` and writes `PayeeIdTag` if `payeeId` is set. It then calls `payeeInfo.Save(xmlWriter, ElementNames.PayeeTag)` and `bankAccountTo.Save(xmlWriter, ElementNames.PayeeAcctTag)`, each guarded by a null check, and then loops over `payeeAccounts`. The serializer methods on the payee and bank account types are being renamed to `WriteXml` and `WriteAccount`. Once that lands, the old `Save` calls here no longer line up. The sibling BillPay writers and the Bank request/response writers are switching to the same names. I'm only renaming the calls. The null guards, the element tags and the order of the elements all stay as they are, so the output should not change.

I still need to check the remaining callers of the old names across the project. Any that are left will probably fail to build. A round-trip test should write a payee record that has payee info, a destination account and several payee accounts, and then compare the XML to what it produced before. A second case should leave `payeeInfo` and `bankAccountTo` null and check that their elements are omitted.